The profession panel shows its experience text, the next unlockable skills and the promote button at the same time as the "dumb" notice. A colonist should see either the promotion details or the dumb notice, never both. The profession tests need to keep clicking the promote button where it now sits.

Right now the scene builder adds promoteButton directly under the ProfessionPanel transform. The experience text and the unlockable skills also sit loose on the panel, next to the dumb notice, so nothing lets the panel swap one group for the other. I am grouping them under two child containers, promotionPanel and dumbPanel. Wiring.WireInto places experienceText, unlockableSkill1–3 and promoteButton in the first, and dumbPanelText in the second. The panel then toggles a single GameObject each way instead of hiding several widgets one by one.

Moving the button changes its path in the hierarchy, so the colonist tests that click ProfPanel + "promoteButton" have to use "promotionPanel/promoteButton". That covers ProfPromote and the check that a premature click leaves the level at 0. The tests must still show that a click does nothing below 1 XP progress and promotes once the experience is filled. The "experienceText: XP: 0 / 50" screen assertion probably still matches after the move, but I should check it.